When a service call fails and the error body is not the JSON the proxy expects, callers get the wrong exception. Plain text, an HTML error page, a JSON `null`, or a JSON object with nested values makes the proxy throw a Json.NET exception or a NullReferenceException. The server's actual error is lost. The proxy should still try the structured fault first and then the flat object with a "Message" entry. Any other body should fall through to the existing raw-text fault, so callers always get a FaultException that carries what the server sent. This should hold on every call path.

Each failed response is handled the same way in both paths in this file. The body is deserialized with Json.NET into a TorvonixFaultException, and its Message is checked. If Message is null, the body is deserialized again as a flat Dictionary<string, string> and its "Message" key is checked. Both calls are bare JsonConvert.DeserializeObject calls with ClientConfigurationProvider.ReadSerializerSettings. Non-JSON text makes the first call throw. A body of literal `null` returns null, so `.Message` throws a NullReferenceException. Nested values make the dictionary call throw. In all three cases the later fallback, probably the raw-text fault further down that the comments elsewhere describe, is never reached.

The same pattern is repeated across several proxy files. Wrapping each call in try/catch would copy the same handler many times. I plan one generic helper instead, ReadErrorBody<T>, which deserializes with the same settings and returns null when the body does not parse as T. Each call site then checks the fault's Message with `?.`. The dictionary result is coalesced to an empty dictionary, so ContainsKey simply reports false and control reaches the raw-text branch. Valid fault bodies and flat Message bodies keep their current outcome. The helper should catch only JSON parsing and conversion failures, so unrelated bugs still surface. I still need to check its exact catch scope and confirm that every other proxy file uses it.

Tests should pin down five cases:
- A structured fault body still raises the typed fault from GetAsFaultException.
- `{"Message":"x"}` raises a FaultException with the reason "x".
- Plain text becomes the raw-text fault rather than a JsonReaderException.
- A literal `null` body does not throw a NullReferenceException.
- A nested-object body with no Message reaches the raw-text fault.

Each case should run through both call paths in this file.